The Android head's push handling is tested only in isolation, with a notification injected straight into the status bar inside the shared-launch test class. Nothing checks that, after a real sign-in, the phone registers for pushes with the user's tags, or registers again when the token changes. Nothing checks that tapping a background push brings the user back to the message it is about. I want one end-to-end test that drives the app through the launcher and the text screen and covers registration and the tap, so jobs A2 and A3 are actually verified as a user experiences them.

The current test, APushInTheBackgroundIsShownAndItsTapReachesMainActivity, sits in the class whose tests share one Launch(). It sets App.IsInForeground to false on the main thread and calls Push.Deliver with a dictionary. It picks the single "Post" notification out of StatusBar.Notifications and taps it. Then it asserts on MainActivity.Instance fields such as NotificationMessage and NotificationAction["id"]. That proves the plumbing reaches MainActivity, but it never signs in, never registers, and never sees a message screen. It checks internal state rather than what a user sees, so jobs A2 and A3 remain unverified.

I'll drop that test and add a separate class, AndroidPushJobTests, so it doesn't share the other tests' launch. It uses AppUser, which signs in and waits for "Altersguthaben". Then it sends "token T1" and "token T2" and expects the printed line "registered {token}, tags: user:anna.muster, language:D" each time. Doing it twice pins down re-registration on a new token, not just the first one. Next it goes "home", sends a push with a MessageExchange action and id 402, and waits for "] Postfach: Neue Nachricht". Matching from the closing bracket avoids depending on whatever index prefix the status bar prints. Finally it sends "open 1" and expects the message text "Der Einkauf ist nun verbucht". The test now asserts the visible outcome instead of MainActivity fields.

Registration and notification lines appear on the device output, not on a screen, so WaitFor probably doesn't cover them. I'll add a WaitForOutput helper that polls user.Output every 100 ms for up to 30 seconds. On timeout it fails with the whole output, so a failure shows what the device did print. The test is synchronous, and Thread.Sleep needs System.Threading, which I still need to confirm is imported. With the old test gone, System.Collections.Generic and System.Linq are no longer used and go.

One edge: "open 1" assumes the new push is the first notification listed. That holds because AppUser starts a fresh session. Sending "home" first makes sure the tap really brings the app back, rather than landing on a screen that was already showing the message.